In the two external-service wrapper methods, the channel returned by createChannel is held in a variable named `t`. That name tells a reader nothing about what it holds. The methods should read clearly, and their behaviour must stay exactly the same.

ExternalCall1 and ExternalCall2 each get a channel from createChannel and dispose it through `using (t as IDisposable)`. They increment the "async" label on Counters.OutgoingMessages, then call the remote method and convert the result with ToDomainObject. The one-letter name `t` gives no hint that this is the service channel, so the disposal and the remote call are harder to follow. I'm renaming it to `channel` in both methods. The rename is purely local.

The counter still goes up before the call, and failed calls are still counted. The `as IDisposable` pattern stays, so a channel that isn't disposable is simply not disposed. ExternalCall2 still calls ToWsObject on `body` without a null check. No other code refers to these locals, so nothing else needs to change. Existing tests should pass unchanged: both calls still return the converted collection, and one counter increment happens per call.